Persisted player data is read and written under hand-typed string keys scattered across many scripts, among them the lifetime playtime counter, the reward and interstitial ad counts, the turn count and the per-mode time totals sent with the ping report. One misspelled key would silently read a default value or write to a separate slot, and nothing would flag it. Every place should refer to each stored value through one shared, compiler-checked name. The underlying stored keys must not change, so existing players keep their saved progress and the reported statistics stay continuous.

Right now GameMgr talks to DataMgr with raw literals. The pause handler adds the elapsed session to "durTime". The login report and the ping report read "rewardAdCount" and "interAdCount", and the ping also reads "sumTurnCount", "durTime", "durTimeDuanan" and "durTimeGuess", then formats them into the query string. The same literals show up in other places. ViewLevelDuanan accumulates "durTimeDuanan", while ViewLevelGuess and ViewEndGuess accumulate "durTimeGuess". AudioMgr, ViewHome, ViewRed and DailyMgr each type their own keys for music, audio, shock, the red-packet ad count, the daily counters and the last login day.

The problem is that a key is only a string, so its writer and its reader agree only by convention. If "durTimeGuess" were mistyped in one view, Get<int> would probably return the default 0. The ping would then report a wrong time for that mode and nothing would fail. The audio flags carry a similar risk. A stored 0 means "on" there, so a stray key would quietly leave sound enabled no matter what the player chose.

I'm gathering the keys into a DataKey class of string constants, with names such as DUR_TIME, AD_REWARD_COUNT, AD_INTER_COUNT, SUM_TURN_COUNT, DUR_TIME_DUANAN and DUR_TIME_GUESS. Every call site gets switched over to them. An enum would be tidier to type, but DataMgr's Get and Set take string keys, so constants drop in without touching its signature or its storage. The hard constraint is that each constant's value must equal the literal it replaces character for character: "durTime", "rewardAdCount", "music", "DT_LastLogin" and so on. Renaming a stored key would orphan existing saves, reset daily counters and restart playtime totals. "Count_sumLogin" is still a literal in GameMgr and in DailyMgr. It probably belongs in DataKey too, but that needs a look so both sides move together. I'm leaving "time_kaiping", which goes straight to PlayerPrefs, alone here. The ad placement strings in ViewRed move to an AdKey set in the same spirit, and whatever the ad callbacks compare against has to use identical values.

Because every file that touches these keys has to change at once, I'm replacing them across GameMgr, the guess and duanan views, ViewHome, AudioMgr, ViewRed and DailyMgr in one pass. A leftover literal would still work only if its string matched the constant. Once everything is converted, I'll search the project for any remaining quoted key names.

A test should confirm that each DataKey constant equals its former string. It should also seed values under the old literal keys and read them back through the constants, then check that the ping URL built from stored data has the same parameter values as before. The audio toggles need a check too: a fresh install with no stored value should still start with music, audio and shock on.